When migrmng is run without a command, or with an unrecognized one, the usage function prints nothing, so a user gets no hint about which commands exist or which options they take. I'd like the help to list every command with its options and a one-line description, along with the options that apply to every command, such as where session state and logs go and --withstatus. Operators driving migrations by hand need this to avoid reading source or scripts to learn the interface.

The usage method is private and static, and its body is empty, so every path that calls it outputs nothing. Because it exists, the fix belongs inside it. I will not add a help option or change how arguments are parsed. The text goes to standard output through Console.WriteLine, one call per line, because that matches plain console output. A single large string would work too, but the per-line form is easier to edit when a command is added or changes.

The content has to match the option names the parser actually accepts: --get-platforms, --deploy-scout with host, login, password and the optional transport, system type and port, --get-host-info, --select-platform, --get-accounts, --select-accounts, --selectclient, --get-ip-map, --set-migration-parameter, --backup and its switches, --download, --get-download-speed, --remove-scout, --get-status and --stop. The shared options come after these. The session location can be given as --session-path, as --dumps-dir, or as --dump-directory together with --dump-name, and the directory must be absolute. --logs-directory and --withstatus are listed there as well. I still need to compare each spelling and each allowed value, such as Https/WindowsNetworking and windows/unix, against the argument handling, because a wrong name in help is worse than no help. Long signatures wrap so the description sits on a second, indented line.

The existing test runs migrmng.exe, checks for exit code 0, and checks the log. I'll extend it to assert that stdout contains "--deploy-scout" and "--backup". That pins down that the usage text reaches stdout for the arguments in that case without changing the exit code. I should probably also confirm which argument sets feed that test, so the assertion covers the no-command path.